The step comments in the FMSC-01 client are noisy and partly misleading. The memory-log download and the open/identify routine label their sections "1.", "2)", up to "8." and even "7.5", with one banner in capitals and dashes, and two parse lines end in a "<-- passa suffix" arrow. The numbers add nothing the code order doesn't already say, and they go stale as soon as a step is added or moved. I want these section comments reduced to plain short labels in the same language and style, with no change to behaviour.

The client has two long methods split into phases by comments. DownloadMemoryLogAsync reads the header through SensorCommand.ReadMemoryOrganization, sends "RMem\r", sets up the count and completion state, starts a watchdog task, attaches a MessageReceived handler, awaits completion or cancellation, cleans up in a finally block and returns a DownloadResult. Each phase starts with a numbered Portuguese comment running from "1. cabeçalho" to "8. estado final". The port-closing part of the finally block sits between 7 and 8 as "--- 7.5 FECHAR A PORTA SE NECESSÁRIO -----------------". The open-and-identify method uses a second scheme, "1)" to "5)", for opening the port, sending ReadIdentification, parsing, validating the model and storing the fields. The status parser has "<-- passa suffix" on the Mtime and Htime lines, and the English comment just above those lines already says the "[s]" suffix is stripped.

What I dislike here is that the numbering carries no information the code order doesn't already give. The "7.5" shows the scheme is already being patched whenever a step is inserted. Two numbering styles in one file, plus the shouting banner, make it read like a checklist. The inline arrows repeat the comment above them.

I could renumber and tidy the styles, but that keeps the maintenance problem. I could also delete the labels and rely on the longer English comments, but the short Portuguese labels still help when scanning these long methods, especially around the watchdog and the finally block. So I keep each label's words, drop the numeric prefix, and write the 7.5 banner as a normal lowercase comment, "fechar a porta se necessário". I leave the language as it is, because translating is a separate decision. The arrows on the Mtime and Htime lines go away completely. Other trailing comments, such as the note that the header uses commas instead of semicolons and "pára watchdog *cedo*", stay untouched. They say something the line itself doesn't.

The same numbered style appears elsewhere. The serial service's read loop has Italian "1.", "2.", "3." comments, and the report view model has "2) Abilita DataSource" twice. I'll strip those numbers in the same pass so the codebase ends up consistent rather than cleaned in one file only. It's probably worth a project-wide search for other "// N." and "// N)" patterns before I finish.

There are no edge cases in the usual sense, because only comments change. The one thing to check is that every edit stays a full line comment, and that nothing like a trailing "<--" gets chopped so that code ends up on a comment line. In the Mtime/Htime lines the code before "//" must stay as it is, including the ExtractInt calls with the "[s]" suffix argument.

No test can observe this. The meaningful check is that the solution builds and the existing tests behave as before. If anything, a reviewer should confirm the change touches only comment text, especially inside DownloadMemoryLogAsync, whose watchdog, handler and finally logic is easy to disturb by accident.